In the attribute-reading code of the EDD wrapper support, the local that holds each row's converted value is named `obj` in two places. That name says nothing about what the variable holds. It is also used in a comment that explains why a row cannot see the previous row's value. The name should make clear that it is the converted value of the current attribute row, so the comment and the resolver and dictionary calls read plainly. This is a readability cleanup only. Conversion, resolution, error handling and the dictionary results must behave exactly as they do now.

Two methods in this class walk the rows of a `wrapperAttributeResponse`. The first one declares `object obj = null` before its while loop over `rowIndex`. For each row it calls `GetAttributeRow` and then `_converter.ConvertToObject(valueArgument, out obj)`. On a successful row with a non-null `obj`, it looks up a resolver through `_attributeValueResolverLocator` and `_attributeNameResolver` and passes `obj` to `ResolveAttributeValue`. The second method declares `obj` inside its for loop over `rowIndx`. It converts the row, throws a `StatusException` when `errorStruct.erType` is not `ExecutionStatus`, and otherwise adds `obj` to `attributePairs` under the resolved enum.

The only problem is the name. `obj` forces the reader to trace back to the `ConvertToObject` call to learn that it is the current row's converted value. The comment above the first loop also says "obj is declared outside the loop". I'm renaming the variable to `rowValue` in both methods and updating that comment to match. I'm keeping the loop structure and declaration positions as they are. Moving the first declaration into the loop, or unifying the two loops, would go beyond a rename and needs its own review. The existing comment already notes that `ConvertToObject` sets the variable again for every row. Its claim that a row cannot see the previous row's value therefore still holds.

The edge cases worth checking are the ones the comments name. A successful row whose converted value is null keeps a null `resolveAttributeValue`, and no resolver is looked up. Duplicate enums still make `Dictionary.Add` throw. Neither behaviour depends on the variable's name. I also need to make sure `rowValue` does not shadow or collide with any other local in either method. It is a plain local, so no other file should refer to it. Still, I'll compile to confirm that every use of `obj` in these two methods is renamed and none is left behind.

No new test is needed for a rename. The existing tests around these methods should pass unchanged. If coverage is thin, the useful cases are: a null converted value that skips resolver lookup, a non-null value passed through to the resolver, an error row that raises `StatusException`, and duplicate attribute rows that throw on `Add`.